On stage 2-7 the gunship's missile does not fly toward the house it is aimed at. It travels away from its aim direction. The missile should fly in a straight line at its mark above the house, so the attack looks right and reaches its target.

In Bullet_Feikongting the missile moves with bullet.Translate(bullet.right * -speed * Time.deltaTime). Translate already works in the missile's own space by default, and the missile's right axis is turned to face the target. Passing the world-space bullet.right as a local offset, with a negated speed, points the step somewhere other than the aim. That is why the missile drifts off. The fix is to step along local Vector3.right at positive speed. I could pass world space with bullet.right instead, but the local form is simpler and matches how the missile is rotated. The despawn check at x < -5 stays as it is.

The test plays stage 2-7 until a Bullet_Feikongting_daodan is active. It records the missile's start and takes the mark as the player's position plus 4 on y. After half a second it checks that the aim points down by more than 1 and that the missile has moved toward negative x. It then checks that the ratio of y to x in the distance flown matches the aim's ratio to 3 decimal places, and that the host logged no errors.